When several objects share a name, a query picks one by its position ("the nth match"). That position is meant to follow the order in which the screen dump lists objects, so a user can read the dump, count down, and target the right one. Today the dump and the nth-match lookup each walk the object tree in their own way. They happen to agree now, but nothing keeps them agreeing, so a later change to either could quietly make "nth" point at a different object than the dump suggests. The numbering should come from the very order the dump prints.

Right now `Screen()` takes each active root object and calls `Describe`, which prints one line and then recurses into every child whose `activeSelf` is true, passing `depth + 1`. Separately, the nth-match lookup builds its own list: the same active roots, expanded by `InScreenOrder`, which yields the object and then recurses into `activeSelf` children. These are two copies of one traversal. Both are pre-order, with the same root filter and the same child filter, so they agree today. But the only reason "nth" is useful is that it matches the dump, and that guarantee rests on the two copies staying identical by hand.

I'll keep one walk. `OnScreen()` returns every shown transform with its depth, in print order, and `Below` does the recursion and carries the depth. `Screen()` iterates `OnScreen()` and calls `Describe(transform, depth, text)` for each entry, so `Describe` formats a single line and no longer recurses. The nth lookup uses the same sequence: map each entry to its game object, keep those in `found`, skip `nth - 1`, take one. I prefer this to having the lookup scrape the dump text, because names can repeat and a text match would be ambiguous. Returning depth with each transform keeps the indentation the same as before.

One thing still needs a look: if anything else calls `Describe` and relies on it printing the whole subtree, that caller will now get only one line and must be moved onto `OnScreen()`. `found` filters on `activeInHierarchy`. The walk reaches exactly those objects, since it starts at active roots and follows `activeSelf` children, so the filter cannot drop anything the walk reaches. A test should place duplicate names at different depths and under different roots, then check that the order in which those names appear in `Screen()` matches the order that nth 1, 2, 3 returns. It should also check that an nth past the last match returns an empty list, and that indentation in the dump is unchanged.